Clearing progress from the menu resets gold, line and level but leaves every train's bought upgrades in place. After a Clear the shop still shows the old upgrade levels and prices, the save still holds them, and the next purchase builds on them. Clear should return every train's upgrades to level 0 along with the rest of the progress, so a fresh start is really fresh.

The Clear button ends up in StaticData.LoadDefault. That method sets 50 gold, line 1 and level 1 progress and first_time, then calls Save. Its own comment says trains and their upgrade levels are saved as they are, not reset. So each train's upgrade_level survives, and Save writes it back, which is why the save string for Train0 keeps the old engine level. The fix is to reset each train's upgrade_level inside LoadDefault before Save. Assigning a fresh TrainInfo().upgrade_level reuses whatever the default constructor produces, so I don't duplicate the list of upgrade types or their starting values. The comment needs rewriting to match. The test also sets StaticData.Upgrades[0][Engine].level. I still need to check whether the shop reads those levels from trains[].upgrade_level when it is rebuilt, or whether Upgrades needs its own reset.

The menu test should seed 500 gold and engine level 3, save, click Clear, and then return to the shop through Pause, Menu, Play and FreeRide1. It should check three things: EngineLevel reads "LEVEL 1", the EngineBuy price is back to "30", and Train0 is saved as "0,0,0,True". Then one purchase should give "1,0,0,True", which proves the next buy starts from 0. I'll also add a small test that Back from the shop shows the gold that is left.